When a sale pops up for anything that isn't a hat, such as a cannon, the title line is wrong. Only hats have a title translation key, so other items look up a null key. Non-hat sales should show the item's name alone, in upper case, as their title.

The sale view sets titleTranslationKey only when mStoreItem is a HatStoreItem. It then always calls LocalizationManager.GetText("INTERFACE", titleTranslationKey) and feeds the result to string.Format with the item's name. For a cannon the key is null, so the lookup receives null. I still need to check what GetText returns in that case, but it is probably not a usable "{0}" template, so the cannon's name either never reaches _skinTitle or arrives wrapped in junk. I could add a generic translation key for non-hat items. That would mean new localization entries for a case that really just wants the bare name. Instead, when the key is null I skip the lookup and use "{0}" as the format. The existing ToUpperInvariant call still applies, and hats keep HELM_TITLE_KEY unchanged.

In the sale test, after the hat cases, I show a sale for a BuyableCannonStoreItem("VICTORIAN", 1). I let frames run and assert that the SkinTitle tk2dTextMesh text equals cannon.Name.ToUpperInvariant(). Then I close the view with escape so the finally cleanup still runs against a clean stack.